The movement step helper `MoveStep` is hard to read because two of its local names describe the wrong thing. The value named as a "speed" is really the distance covered this tick: speed × faction scale × time. The flag named "normal" is set in the unusual case, when the direct move hits a wall and the code falls back to moving along a single axis. I want these names to say what the values mean. Movement results and return codes (0, 1, 2) must stay exactly as they are today.

Right now `MoveStep` multiplies `moveSpeed`, `moveSpeedFactionScale` and `fixTime` into `actualMoveSpeed`. It then scales `forward` by that value to get a target position. If `Map.Instance.IsBlocked` reports the target as blocked, it sets `isNormal` to true. It then snaps the direction to signs and tries the horizontal component first, then the vertical one. It returns 0 if still blocked. Otherwise it returns 2 when `isNormal` is set and 1 when it is not. So the flag really means "we slid along a wall", and the product is a distance, not a speed. A reader who trusts those names misreads both the geometry and the meaning of return value 2.

I'm fixing this by renaming the locals: `moveDistance` for the product and `isSliding` for the flag. Every use goes through the new names, including the final `isSliding ? 2 : 1`. The code also suggests a bigger cleanup: turning the 0/1/2 integer into an enum. I'm not doing that here, because callers compare against those integers and changing the return type would spread into files I haven't checked. A pure rename keeps the scope narrow. In the same spirit, the projectile action's constructor parameter that sets `Position` is being renamed from `target` to `start`, since it is the starting point.

No logic changes. The existing behaviour should be pinned by tests. An unblocked direct move returns 1. A blocked direct move that clears on the horizontal or vertical axis returns 2. A move where every attempt is blocked returns 0. In each case `endPosition` should match today's output.